If the Excel export of the data grid fails partway, for example because the save dialog cannot open the file or the workbook export throws, the grid is left in the culture that was switched in for the export. Whatever happens during the export, the grid should always go back to its normal culture, so later formatting and input are not silently wrong.

Right now the export method shows the save dialog. On any result other than Cancel it opens the stream with dialog.OpenFile, builds the workbook through CreateWorkbook(dataGrid), and writes it with xlsx.Export. On Cancel it clears dialog.FileName. Only after that does it call RestoreCulture(dataGrid). Any exception from OpenFile, CreateWorkbook or Export skips RestoreCulture, so the grid stays in the export culture. The culture switch probably happens earlier in the method.

I'll wrap the dialog, open and export steps in a try and move RestoreCulture into a finally. That is simpler than catching specific exceptions, and the error still propagates to the caller unchanged. The cancel branch stays inside the try, so clearing FileName still makes the later check skip the success alert and the file launch. In the normal and cancel paths, restore still runs before that check, as it does now. A test should force Export or OpenFile to throw and check that the grid's culture is restored, and also check that cancel still restores the culture and skips the alert.